A query handler in Demands.Application.View.QueryHandlers still carries using aliases for types it no longer uses, such as attachments, file info, list filters, logging, persons and reference ids. The imports should list only what the handler actually needs, so readers aren't misled about its dependencies.

The handler has a block of using aliases. They probably exist to settle name clashes between Demands.Services and the Demands.Core.Model namespaces: DocumentState, DocumentAttachment, FileInfo, IDocumentService, IDocumentTextFormatter, IListFilterService, ILogger, Person and ReferenceId. The document operations are now being served through the new view and API services. The handler probably no longer touches attachments, storage file info, list filtering, logging, persons or reference ids, so those aliases are dead. A sibling query handler has the same leftovers (INomenclatureService, Person, ReferenceId) and gets the same cleanup.

I keep only the aliases the handler still uses: DocumentState, IDocumentService and IDocumentTextFormatter. Before I drop each alias, I need to search the file to confirm that the short name is not referenced anywhere. Names like FileInfo or ILogger could otherwise resolve to another type, or become ambiguous through the remaining namespace imports. This is a compile-only change with no change in behavior. A clean build, with the existing handler tests still passing, is what confirms it.